The language enum used across the Silverlight screens is still called HITLaneguage, a leftover name that does not match the RENVAREX namespaces the code now lives in. The item colours screen, along with the other screens, should use the product-consistent name so the codebase reads as one product and stays consistent once the enum is renamed.

The item colours screen holds the current UI language in a field typed as HITLaneguage. It compares that field against the Arabic and English members in two places: once in the constructor to set LayoutRoot's FlowDirection, and once in the validation path to decide whether txtItmClrNameA or txtItmClrNameE raises its validation error. Every namespace here is already RENVAREX.Silverlight, so the enum name is the odd one out. Renaming it means every reference has to move together. A partial rename would simply not compile. So in this file the _Lng field's type and all four member comparisons become RENVAREXLaneguage, and the same goes for the other screens in Hos, Inv, Lgs, Acc, Gold, Trns and ChqStates.

I am keeping the misspelled "Laneguage" on purpose. This change is only about the prefix, and fixing the spelling at the same time would widen the rename for no behavioural gain. The member names Arabic and English stay the same, so the branch logic does not change, and a language other than those two still falls through both branches exactly as before. CommonValues.Lng and wherever the enum is declared probably need to follow the new type, and I should check that they do. There is nothing new to test. The check is that the solution builds and that switching language still flips the layout direction and the validated name field.